The self-close (自對沖) order dialog closes and reports success even when building or sending the request fails, for example when the quantity box is empty. The user loses their input and may think the order went out. The dialog should stay open on failure and close only after the request is actually sent.

At present the click handler builds `param` inside a try block, calls `ToggleButtons.TradeAPI.GeneralQuery` with "SELFCLOSE", and logs the call. Any exception is caught and logged with `Func.SystemLogger`. After the try/catch, it sets `this.DialogResult = true` no matter what happened. So when `intUpDown_qty.Value.Value` throws on an empty box, the request is skipped, yet the window still closes with a true result. The caller cannot tell a failed send from a real one, and the user has to start over.

The simplest fix is to move the `DialogResult = true` assignment to the end of the try block, right after the successful `GeneralQuery` call and its log line. In the catch branch nothing closes the window, so it stays open and the user can correct the quantity. I don't want to set `DialogResult = false` in the catch, because in WPF setting it on a modal window closes the window, which would again throw away the input. I also update the comment on the quantity line so it says the dialog stays open. Probably no caller changes are needed, since a true result still means the request was sent. A test should check two things: with an empty quantity box the dialog stays open and `GeneralQuery` is not called, and with valid input it closes with true after exactly one call.